The geometric-object and executive code no longer lines up with the geometry library API it is built against. The in-memory snapshot that records the executive's state before editing opens its database I/O with an argument form the library does not accept. The copy constructor also assigns the current drawing colour in a way that may tie the copy to a shared colour object. Please bring these spots in line with the library API, so the project builds and editing snapshots and object copies work as described.

Before editing, the code writes the whole executive graph into the StateBeforeEditing memory stream, and the restore path reads it back through IwAObject.ReadObjectFromDB. Both places build an IwDatabaseIO by passing the stream first, then an IwIOType, then IwFileType.BinaryFileType. The other stream-based uses I am fixing elsewhere, such as the animation track archive, take the I/O direction first and the stream second, with no file type. So I will use that same two-argument form here, with WriteToDatabase for the snapshot and ReadFromDatabase for the restore. Nothing else in the snapshot logic changes: the indexing and the dispose-and-clear after one use stay as they are.

In the copy constructor, ObjectColor is assigned Gfx.CurrentColor directly. If IwColor is a reference type, which is probably the case, the copied object would share the live drawing colour, and later changes to it could leak into the copy. Building a fresh value with IwColor.FromArgb from the A, R, G and B channels keeps the documented behaviour, "takes the current drawing colour", while making it a snapshot. I still need to check that FromArgb takes the channels in that order. The explicit "= null" on SnappingParameters is probably redundant for a reference-typed auto-property, so I will drop it. That should not change the default, but I will confirm that IwSnappingParameters is not a struct.

For tests: take a snapshot, edit, then restore, and check that the rebuilt executive matches the original and that the stream cannot be reused. Copying an object and then changing Gfx.CurrentColor should leave the copy's ObjectColor unchanged.